The signing-key source and Ledger coin-network names are inconsistent across the UI and core hardware-wallet code. Each file uses its own spelling for Trezor, Ledger and the mainnet coin, so the code doesn't line up. Settle on one naming so every hardware-wallet path builds against the same values.

In this key-extraction flow the switch on NewKey.SigningKeySource matches HardwareWalletTrezor and HardwareWalletLedger. The Ledger branch sends a public-key request with LedgerCoinNetwork.Btc. Elsewhere the same enum members are spelled differently: trezor/ledger, HardwareTrezor/HardwareLedger, and HardwareDevice. The Ledger coin is written as Bitcoin, BTC and Btc, and testnet as Test, BTC_TESTNET and Testnet. Once SigningKeySourceType is settled on Trezor and Ledger, and LedgerCoinNetwork on Mainnet and Testnet, each caller has to match those names. I'm not adding aliases, because keeping old spellings around is what let them drift apart.

Here the only behavioural point is the Ledger branch. It always asks for the mainnet coin and does not look at the current network, unlike a similar file that picks Testnet for non-MainNet networks. I'm only renaming here, so Btc becomes Mainnet and the hardcoded choice stays. Whether this branch should also follow the network still needs a look. The Trezor branch still sets TrezorCoinNetwork.Btc, and I leave that as is. A test should check that the JsonFactory formatter lookup and this switch both resolve for Trezor and Ledger, and that a Ledger request carries the mainnet coin.